The variable-selection menu for connectors no longer builds. It still uses the old blackboard entry type, the keyed variable wrapper, the exposed parameter model on function start nodes, and the concrete graph asset class. Those types have been reorganised into the core and internal namespaces, and the reflection and metadata code has already moved to the new names. The menu should build again against the current types and behave as before. It should still list blackboard variables per source, function parameters, and ProvideObject entries for graph assets and logic players.

The menu code works through four old abstractions. It reads each blackboard slot as a VariableEntry and converts it implicitly to a KeyedValue<Variable> so that it can call GetValue. It walks functionStartNode._Parameters as ExposedVariableModel instances. It treats a selected object or logic player as a GraphAsset. Where AddMenuItem is called, the Global and Blueprint scopes are offered only when globalLogicGraphAsset is a GraphAsset. The reflection and metadata code already checks against Core.IControllerHost, uses Internal.IdentifiedList and calls LogicController.GetBlackboardPropertyName(). This file is the part that has not followed those moves yet.

This is a type migration, not a change in behaviour. Each old name maps to its replacement: Internal.BlackboardEntry for the entry, Core.ManagedReference<Variable> for the wrapper, Core.OutputDataVariable for the parameter loop, and Core.IControllerHost wherever GraphAsset appeared. I am tempted to take the chance to tidy up, for example by skipping the intermediate keyedVariable local and calling GetValue on the entry directly. I will leave that alone. The two-step conversion matches how the entry is meant to be read, and keeping the same shape keeps this pass mechanical and easy to review. The comment above the Global and Blueprint check names the type, so I will update it too.

Two places depend on conversions I still need to confirm. First, assigning a BlackboardEntry to ManagedReference<Variable> needs an implicit conversion on the new entry type, as the old VariableEntry had. Second, assigning logicPlayerBase to a Core.IControllerHost local only compiles if LogicPlayerBase actually implements that interface, because C# does not allow user-defined conversions to interface types. The old code assigned it to GraphAsset, which may have relied on an operator, so this probably needs a look. I also need to check that _Parameters is now typed so that each element is a Core.OutputDataVariable, and that the null check inside that loop still makes sense for it.

For tests, the aim is that menu output stays unchanged. Given a blackboard with populated entries and one empty entry, the menu should list the populated ones and skip the empty one. A function start node with parameters should still produce entries under the parameter label. The Global and Blueprint items should appear only when the selected target is a controller host. A logic player should still contribute a ProvideObject entry for its assigned asset.